The rating prompt schedules its next appearance by day of the year, so it breaks across New Year. If the player says "later" near the end of December, the stored prompt day can be a number that no day of the coming year reaches. The prompt then stays hidden far longer than the intended few days. Scheduling should count real elapsed days across year boundaries. A refusal should also take effect in the running session straight away, not only after the next load.

The code stores `promptDay` in PlayerPrefs as `dayOfYear + 1` on first setup and `dayOfYear + 3` when the player postpones. It later compares `dayOfYear >= promptDay`, with `dayOfYear` taken from `System.DateTime.Today.DayOfYear`. That number resets to 1 every January. A target such as 367, set on 30 December, is never reached, and even smaller overflows wait for almost a year. I switch to an absolute day count, `Today.Ticks / TimeSpan.TicksPerDay`, cast to int and renamed `dayNumber`. It only ever increases, fits comfortably in an int, and still lets "+1" and "+3" mean whole days. Computing a date difference against a stored date string would also work, but it would change the PlayerPrefs format. The day-number route keeps `promptDay` an int and keeps 0 as the "unset" sentinel. Any `promptDay` already saved under the old scheme is far below the new count, so an existing user is probably prompted at the next check.

In the refuse branch, the code writes `refusedRating = 1` to PlayerPrefs, but the in-memory `refusedRating` field keeps its old value. That field probably gates whether the prompt is offered again this session, so I set it too. The tests compute "today" with the same tick formula. They should also pin down that a refusal resets `launchCount` to 0, clears `promptDay`, and records `ratedVersion`.